The ICurrentLayoutService dependency is named `layoutServiceService` across several wall controller classes, including WindowTemplateOperations. The doubled "Service" is confusing and hides what the field is. Other cryptic local names elsewhere nearby make the code harder to follow. Rename these so each name clearly says what it holds, with no change in behaviour, so the code is easier to read and search.

In WindowTemplateOperations the constructor takes an ICurrentLayoutService named `layoutServiceService` and stores it in a field of the same name. After a window's display region is updated, it calls `LayoutChangedAsync` on that field. The name stutters and does not match the interface, so the cause is only poor naming, not a fault in behaviour. I want the name to follow the interface, `currentLayoutService`. That fits the convention the class already uses for its other dependencies, such as `windowRepository` and `carouselFunctions`.

The same name appears in ColouredBorderOperation, including its XML param doc, and in the display window class. I rename it consistently in all three so a search finds a single name. In the display window class I also give the acceleration locals, `usingAccelerSou` and `isAccelSoDef`, descriptive names. The RenderMode expression stays logically the same. Because the constructor parameter changes name, I still need to check for DI registrations or callers that bind by parameter name. Any named arguments would break at compile time. No new test is needed beyond the existing ones still passing.